Some faint washes and highlights come out far too bright. Examples are a translucent white overlay or a hover tint. The draw colour carries straight alpha, but the batch blends as if it were premultiplied, so those colours render nearly opaque. They should come out at their intended faintness.

Right now `Fade` returns the colour unchanged when no opacity is pushed. Otherwise it scales the colour by the top of the `opacity` stack. The batch blends premultiplied, so a caller passing something like white at low alpha gets its full RGB added on top, and the result looks almost opaque. Under premultiplied blending no channel can validly exceed alpha. So if any of R, G or B is greater than A, the colour can only have been meant as straight alpha.

I could premultiply every colour unconditionally. That would double-darken callers that already pass premultiplied values, such as `Color.White * 0.5f`, and I would have to audit every call site. Instead I premultiply with `Color.FromNonPremultiplied` only when a channel exceeds A, and then apply the opacity as before. Fully opaque colours and valid premultiplied ones stay untouched. The catch is that a straight colour with every channel at or below its alpha, for example dark grey at half alpha, is still taken as premultiplied. Tests should pin that translucent white is premultiplied and that opaque colours pass through unchanged.